The logger's layer names are inconsistent: data-access classes tag their error logs with a mix of `LogLayer.BL` and `LogLayer.Database`. The layer names should follow one convention, BLL for the business layer and DAL for the data layer.

In this file, every error log in Insert, Load and Delete should use `LogLayer.BLL` where it now uses `LogLayer.BL`. The sibling Official data-access classes should be updated the same way, so the whole solution builds against the aligned names.

This matters because any filtering or grouping of log entries by layer only works if every caller uses the same name for the same layer.

Every catch block in this class calls cynevo.Setup.Utility.Logger.Log with LogLayer.BL, the caught exception, and a string naming the method signature. There are two such blocks in Insert, three in Load and two in Delete. After logging, each block sets OperationState: CanNotAccessDB for the inner failures, InvalidArgument for the mapping failure inside Load, and UnhandledError for the outermost catch. Only the layer argument is in question here. The exception passed, the signature string and the status assigned all stay as they are.

The need comes from aligning the LogLayer names with the usual BLL/DAL terms. Sibling classes in DALC.Official currently use LogLayer.Database, and those are moving to LogLayer.DAL. This class uses LogLayer.BL, which maps to LogLayer.BLL. Once the enum carries only the new names, any call site still using an old one stops compiling, so every reference has to move together.

I am considering an alternative: keeping BL and Database as obsolete aliases next to the new members. That would avoid touching many files at once. However, it would leave two spellings for the same layer indefinitely. Anything that groups or filters log entries by the layer's name could then split one layer into two buckets, depending on which spelling a caller happened to use. A clean rename, carried out across every caller, avoids that. The cost is a wide but purely mechanical edit.

I want to keep this rename one-to-one: BL becomes BLL, Database becomes DAL. It should not reinterpret which layer a class belongs to. This class sits in a DALC namespace yet tags itself as the business layer, and whether that tag is right is a separate question that still needs a look. Folding it into a naming change would make it harder to review and would quietly change what existing log queries return. The method-signature strings are left alone too, including the "GeneralDAL" prefix. So are the exception variable names and the status values, so callers see identical OperationStatus results.

Beyond the four files visible to me, I need to search the whole solution for remaining uses of LogLayer.BL and LogLayer.Database and convert each one. I also need to check for anything that persists or compares the layer as text, such as a log table column, configuration keys or a log viewer. Those would start seeing "BLL" and "DAL" instead of the old names. Whether that needs a data migration or a note for whoever reads the logs is something I still have to confirm. Both regular and @-prefixed string styles appear in these call sites, and so does mixed tab/space indentation. I leave those untouched to keep the change focused.

For tests, the first check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should force a failure in Insert, in Load during reading, in Load at the connection level, and in Delete. Each should assert that the entry is logged with LogLayer.BLL and that the returned OperationStatus is still CanNotAccessDB, InvalidArgument or UnhandledError as before. That pins down both the rename and the unchanged error-handling behaviour.